The Lua integration tests still carry numbered "job" labels from an old work breakdown. The theory method is called JobThroughLua, its parameter is `job`, and each InlineData case starts with a number such as "8 scene objects" or "24 HP bars and labels". The header comment of a companion test file also begins with "Jobs 5, 6, 9 and 25". Those numbers mean nothing to anyone reading the tests now. Test names, case labels and failure messages should describe the area of Cs functions being exercised, so a failing case is understood from its name alone.

The theory currently runs a Lua snippet through Start, advances one Engine.Frame, calls check() and compares the result string with the expected value. If they differ it fails with a message made of the `job` argument, a colon and the actual check() output. After that it runs NoErrors, which asserts that `#rec.errors` is zero. The first InlineData argument is a label such as "11 camera and ground" or "19 particles". The method is called JobThroughLua. Both the method name and the numeric prefixes point at a numbered job list that no longer means anything to someone reading the test runner output.

The fix is a rename, and it must keep behaviour exactly as it is. I'll call the method CsFunctionsWorkThroughLua, because every case drives Cs* helpers (CsSetParent, CsRaycast, CsByteWriteShort, CsEmit, CsAudioPlayLoop, CsSetHpBar and the rest) from Lua and checks what they did. The parameter becomes `area`, since each label names a feature area. I'll drop the leading numbers and keep the descriptive text: "scene objects", "camera and ground", "byte buffers", "particles", "sound", "GUI styles and colours", "animation", "HP bars and labels". The Lua bodies and expected strings stay the same. So do the Start/Frame/check/NoErrors sequence and the equality check.

I could have kept the numbers and explained them in a comment, but that keeps a dependency on a list readers don't have. Moving each case into its own [Fact] would give even clearer names. It would also repeat the same four-line harness eight times, so the shared theory is the better fit. Because the label is an xUnit InlineData argument, it shows up in the test display name, and the new text is what people will see in the runner.

One edge case is uniqueness. xUnit builds display names from all the arguments, so removing the numbers can't make two cases collide as long as the labels stay distinct, and they do. The failure message still concatenates the label, so it now reads something like "particles: …", which is more useful than a bare number. I need to rename the `job` usage inside the Assert.True message along with the parameter, or the method won't compile.

Other files use the same numbering. The companion test file's header comment opens with "Jobs 5, 6, 9 and 25:" before it describes the script start in LuaManager, script errors, the reflection bridge and Lua callbacks into .NET. I'll cut that prefix and keep the description. Other job references elsewhere in the test project probably need a search too. Anything that filters tests by the old method name, such as a CI filter or a script, would still need checking, because the method name changes.

Nothing new needs testing, because the assertions don't change. What I want to confirm is that all eight theory cases are still discovered, show up under CsFunctionsWorkThroughLua with their new area labels, and pass with the same expected strings, for example "2,3,6,2,0" for particles and "true,1.5" for animation. NoErrors should still hold for every case.